When a player still has an old installation with the game itself in C://Program Files/SwapeCraft next to the saves folder, starting the game does not properly bring the old saves over: loading level 1 does not give the converted inventory. Old saves should be moved and converted, and the installed game files must stay where they are.

In overzetten, when the old program folder exists and no SwapeCraft folder exists under appdata yet, the code moves the saves folder there and then calls Directory.Delete on the old folder. That delete is not recursive. When the folder still holds SwapeCraft.exe, it throws, and the Convert1 loop over the 0i.scinv files never runs. The save stays in version 0. A recursive delete would get past the exception, but it would wipe out the installed game. So I delete the old folder only when Directory.GetFileSystemEntries finds it empty, and otherwise leave it alone.

The test builds a version-0 install: an empty SwapeCraft.exe plus saves/01.scinv whose first slot holds item 2, which per the test comment was wood. It loads level 1 and pins down two things: slot 0 now holds 6, and the exe still exists. The test then removes "C:" recursively in a finally block. writePNG also stops writing into the Program Files folder and writes under appdata instead. In the save-and-quit test I also check that pressing escape twice after Opties leaves Rugzak.menuOpen false.